BattleTests do not start each test from a clean process state. Only engine objects are reset between tests. The game's process-wide master data and scene-change hooks survive from one test to the next. This leaks state across tests and can make them pass or fail depending on run order. Each test should start as a freshly launched game would.

The test constructor sets the server URL and data directory environment variables, points Net.HTTP.BaseUrl at the test server, and then calls EngineHost.Reset(). That reset probably clears scene objects only. The game also keeps static, process-wide state. Mst caches loaded master data in a private static field named mst. SceneLoader keeps "before change" hooks, and one of them is registered under "AssetBundleManager". A test that runs after another probably sees the previous test's master data, which may have come from a different data directory or altered rows. It also probably sees a duplicate or stale AssetBundleManager hook.

I'll collect everything a new process lacks into one static helper that the constructor calls. The helper resets the engine, removes the AssetBundleManager hook with SceneLoader.RemoveBeforeChange, and nulls Mst's private mst field through reflection. Mst probably has no public reset, and adding one just for tests would widen the game's API, so reflection keeps the change within the test file. Removing the hook has to tolerate the case where it was never registered, as on the first test; I still need to check that RemoveBeforeChange is a no-op then. Tests that change rows with ChangeRows should then see their own data reloaded and not a cached copy.